The auto-backup plugin no longer builds against the current shared libraries. The logging message-type enum now uses lowercase member names. The SQL server property selector now uses names that match the server properties it reads. LinqToDB's ExecuteReader now returns a different reader type. Every log call, every server-property lookup and both direct reader queries in the backup code fail to compile. The plugin should build again and behave exactly as before: same messages, same severities, same version, collation and edition detection, and the same database size and identifier lookups.

The backup class logs almost everything through `ConfigAutoBackup.autoBackupLogger.Logger.WriteLog` or its own `SendLogMsg`, which takes a `Log.MsgTyp`. It uses the members `Info`, `Error` and `Warn` throughout: run start and end, the skip notice for unscheduled years, the missing-database report, company switch and backup progress, per-result success or failure, and the exception path. `SendLogMsg` even defaults its parameter to `Log.MsgTyp.Info`. The shared logging type now spells these members `info`, `error` and `warn`. Because C# member names are case-sensitive, every one of these references breaks, including the default argument.

The same is true for the server property lookup. `mentesParams.SQLServerVersion`, `SQLServerCollation` and `ExpressEdition` are filled through `Db.Utils.DBSupport.GetSQLProperty`, using `SQLVer`, `SQLColl` and `Edition`. Those members are now `productversion`, `collation` and `edition`. That naming probably follows the SERVERPROPERTY names directly, but I still need to confirm that each new member really returns the same property as the old one did. In particular, the version must still be the product version, because it ends up in the backup metadata. The edition check compares the first seven characters against "Express" to decide on compression. I keep that comparison as it is and only change the enum reference.

The third break is in `getDBSize` and `getDBAzonosito`. Both declare their local as `DataReader` and read through `dRdr.Reader`. `Connection.LinqCon.ExecuteReader` now returns `DataReaderAsync`, probably because of a LinqToDB upgrade. I could switch to `var`, but the neighbouring code in the helpers and the XML utilities names `DataReaderAsync` explicitly, so I follow that. `DataReaderAsync` still exposes `.Reader`, so the read loops stay the same. The size parsing stays the same too: strip "MB", swap "." for ",", round to whole megabytes, last row wins. So does the oid read from `t_cegadatok`. Neither method disposes its reader today, and I leave that alone in this pass.

I am not trying to stay source-compatible with the old names through aliases or wrapper constants. The shared types are what changed, and other projects are already moving to the new spellings. Keeping two vocabularies would just leave the old one half alive. A straight rename at each call site is mechanical, and reviewers can check it line by line, because the mapping is one-to-one: `Info`→`info`, `Error`→`error`, `Warn`→`warn`, `SQLVer`→`productversion`, `SQLColl`→`collation`, `Edition`→`edition`.

Other files need the same work. The service start handler in this plugin logs its startup failure with `Log.MsgTyp.Error` and needs `error`. The sFTP helpers log with `GlobalVars.Log.MsgTyp.ERROR`, which also becomes `error`. The `ReaderToDataTable` extension has to target `LinqToDB.Data.DataReaderAsync`. The T1041 and 08 XML modules open their readers as `DataReader` inside `using` blocks and need the new type. Because `CreateDir.Create` is used here, I also want to check that it resolves to the helper in the `Helpers` namespace. That helper returns a `Result` and never throws, and the backup code relies on that through `res.succes` and `res.msg`.

Testing mostly means getting a clean build. Beyond that, a test should check that the severity reaching the log file is unchanged for each call. A failed `BackupOneDatabase` result should still log as error and a successful one as info. A local directory creation failure should still log as a warning. `SendLogMsg` called without a type should still log as info. For server properties, a check against a live instance should confirm that version, collation and edition come back with the same values as before. It should also confirm that an Express instance is still detected, so that compression is skipped.